A few ticket tests assert behaviour that depends on data the tests do not create. They expect no ticket for number 4999, zero tickets for client 4998, and a NullReferenceException from TicketBL.UpdateXML() when it is called with no arguments. This makes the suite fragile against a shared database and ties it to incidental behaviour. Those checks should go, so the tests cover only what they seed themselves.

These tests run against a shared database (TestDb.Shop), and they seed their own tickets with numbers like 4001, 4002 and 4005. Some assertions, though, rely on facts the tests never set up. One expects TicketBL.GetTicket(TestDb.Shop, Serie, 4999) to return null. Another expects TicketBL.CountTickets(4998) to be 0. Both hold only if no other data happens to use those numbers. The third, Assert.Throws<NullReferenceException> around TicketBL.UpdateXML(), pins a crash on a missing argument, which is an accident of the implementation and not a contract.

I'll delete those three assertions and keep the ones based on seeded data. Those include the lookup against TestDb.Shop + 1, the count comparisons for Client, the GetLastSerieOfTicket checks and the printed-XML count. The GetLastSerieOfTicket(4999) null check stays as it is. I'm not rewriting the deleted checks to seed a negative case. That would add setup for little value. Nothing outside the tests needs to change.